Three methods in RuleRootActive that deal out scripted cards and kings use local names that say nothing about what they hold. There is a bare `i` for the card number, `component` for the PaiActive or Image, and `gameObject`, which shadows the MonoBehaviour property of the same name. This makes the tutorial and rule flows hard to read and easy to break when edited. The variables should be renamed to describe their contents. Behaviour must stay exactly the same: the same audio, scores, instantiated prefabs, records, UI pops and counters.

PopDown plays audio 2 and then deals two fixed cards. It uses a local `i` set to 1 and adds it to `gameData.score_down`, stores it in `score_down_zero`, and instantiates `CardManager.pais[i]`. It records the card's object and pops the PaiActive to player1 at position 1, then increments `pai_count_down`. It then reuses `i` as 2 for the player2 side: the same steps with the `score_up` fields and `pai_count_up`, and the card is hidden. The next method plays audio 2, calls `FreshScore(4, player1)`, instantiates `pais[4]` and pops it to player1 at position 2. The king method picks a random index into `player1.kings`. It instantiates `this.king`, activates it, sets the Image sprite from `kingSprites`, attaches a KingActive through `KingBaseData.AddActive`, records it and pops it via `PopKing`.

None of this is wrong. The problem is readability. `i` reads as a loop counter but is really the card value drawn. `component` says nothing about whether it is a card or an image. A local called `gameObject` inside a MonoBehaviour shadows the inherited property. Anyone reading `this.record.Add(gameObject)` has to check whether it means the component's own object, and a later edit could easily mix the two up.

I'll rename these locals and nothing else. `i` becomes `drawNumber`, because it is both the score added and the index into `pais`. The PaiActive locals become `pai`, which matches the domain term already used in `PopPai` and `pais`. In the king method the instantiated object becomes `kingobj` and the Image becomes `image`. `kingActive` and `num` are already clear enough and stay as they are. I thought about replacing the reused `i` and `component` in PopDown with separate variables for each player, or folding the two halves into a helper. That would change structure, though, and I want this to be a purely mechanical rename. Reassigning `drawNumber` and `pai` keeps the shape of the method identical.

The edge cases here concern scoping. Renaming `gameObject` to `kingobj` has to cover every use: SetActive, GetComponent, AddActive, `record.Add` and PopKing. If I miss one, that call silently binds to `this.gameObject`, the RuleRootActive's own object. It would still compile and would break at runtime, for example by adding the rule root to the record list or disabling it later. So I'll check each occurrence rather than trust a text replace. For `pai` in PopDown, the `Hide()` call must stay on the second card, the player2 one, after reassignment. Renaming does not change that order. The literal position arguments to PopPai (1 and 2) and the indices into `pais` must stay as they are.

These are method locals, so nothing outside this class needs to change. Other methods in the file that use similar names could get the same treatment later, but they are outside this change.

A test should pin down that behaviour is identical. After PopDown, `score_down` and `score_up` should rise by 1 and 2, the `_zero` fields should equal 1 and 2, both pai counts should increment, and `record` should gain two card objects with the player2 card hidden. After the king draw, `record` should hold the new king instance and not the rule root's own object, and `king_count_down` should increment. In practice, compiling and replaying the scripted sequence in the editor is probably the realistic check.